The startup code creates the four database destination threads with bare numbers 0 to 3. The routing switch, the ini-file lookups, the alarm states and the debug direction codes use bare numbers as well. Nothing ties these numbers to their meaning, so a mismatch between the thread setup and the routing code is easy to introduce and hard to spot. Every one of these values should be named, with no change in behaviour.

At present the startup code builds DB1Destination through DB4Destination with new DestinationThread(0) through (3). The destination code then switches on DestinationType with cases 0 to 3 and sends to SendToDestinationDB. These two places only line up by convention. I'm replacing the literals in this file with the matching named constants on AlarmEvent, DestinationDB1 to DestinationDB4. That keeps the thread setup and the routing switch reading from one definition. I'm using class constants rather than an enum because the switch needs compile-time constants and DestinationThread probably takes an int. Switching to an enum would mean changing that signature and every caller.

This has to stay pure renaming, so the constants must keep the values 0 to 3 in the same order. If they didn't, each thread would route to a different database section. The same cleanup covers the other magic numbers. These are the 16 text-element loops, the debug direction codes and the IniFileFullname indices: IniFileFullname(0) becomes an overload with no argument, and IniFileFullname(2) uses INIFILE_FILTER. I still need to check that the overload resolves to the same main ini file. A test should pin down that each destination thread's type still maps to the same database as before.